The fire and catch verification requests for a seat (the player's own or a robot's) are built by hand as raw JSON, with their own copy of the table-call envelope: cmd, action, game and room ids. Other table messages go through the shared sender's table-message builder, so these two can drift from the format the server expects. They should be built the same way as the other table messages, so the envelope and parameter layout stay consistent. The seat-specific user, table and seat ids must still be sent.

Right now FireVerify and CatchVerify call a private TableMessage helper. It creates a bare JObject and sets cmd to "table_call", the action, userId, gameId from Global.fishGameId, roomId from Game.roomId, tableId and seatId as top-level keys. Each caller then sets its own keys the same way (wpId, x, y, fireId for a fire; bulletId, wpId, fishId, x, y for a catch) and passes the object to Send. That is a second, private definition of what a table call looks like. If the shared path in NetSender adds or moves envelope fields, these two requests will quietly differ.

I want the helper to start from NetSender.WrapTableMsg("table_call", action), as the shared path does, and to add parameters only through the wrapper's SetParam. The helper still needs explicit userId, tableId and seatId. The seat may belong to a robot rather than the local player, so I can't rely on whatever defaults the wrapper might fill in for those. I'll drop the manual gameId and roomId writes, because the wrapper is probably the single place that supplies them. I still need to confirm that WrapTableMsg really sets both, and to see where SetParam puts values: at the top level or in a nested params object. If it nests them, the server-side handling for fire and catch must read them from there. At the end, Send receives w.jobj, so the transport call stays the same.

Keeping a small helper, renamed to reflect that it returns a wrapper, avoids repeating the three id parameters in both callers. A test should capture the JSON handed to Send for both fire and catch. It should check that cmd and action are right, that the game and room ids are still present, and that userId, tableId and seatId match the arguments, including a seat that is not the local player's. It should also check that every per-shot field survives with its float or int value.